Tag printing sometimes shows no barcode. This happens when the product code comes in with a trailing carriage return, because the length check runs before the "\r" is stripped and a valid 13-digit code then fails it. Printing many tags also leaks memory. Codes with a stray "\r" should get their EAN-13 barcode, and repeated printing should not build up unreleased bitmaps.

Right now the code checks code.Length == 13 on the raw value. The Replace("\r", "") call only happens inside that branch, so it never runs when it matters. A 13-digit code that ends in "\r" has length 14, skips the barcode, and imgBarCode keeps whatever source it had before. I'll strip "\r" right after reading the code, before the length test. Inside the branch the GDI handle is already freed with DeleteObject after CreateBitmapSourceFromHBitmap copies it, but the System.Drawing Bitmap from GetCodeImage is never disposed. Disposing it after the conversion releases its native memory for every tag.

The other label builders share this pattern, with their own heights and font sizes, so they need the same two fixes. A missing "code" still gives null, and it now throws at Replace instead of at Length. A test should feed a 13-digit code ending in "\r" and check that a barcode image is produced.